Model objects with identical content, including the same unknown JSON properties, compare as unequal and hash differently. Equality currently depends on object identity of the extra properties instead of their values. Equal content should mean equal objects with matching hash codes, so deduplication, dictionaries and tests behave predictably.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode folds in `AdditionalProperties.GetHashCode()`, which is probably identity-based too. The comment notes that reading AdditionalProperties can build and cache an ExpandoObject, so two instances deserialized from the same JSON each get their own object and never compare equal. The underlying data is held in `_jsonExtensionData`. I will compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which gives structural equality with a hash consistent with it. Comparing the ExpandoObjects directly would not help, because they have no value equality and I would have to write a recursive dictionary comparison by hand.

The hash guard still reads AdditionalProperties, so the caching side effect stays in place. I should check that AdditionalProperties is null exactly when `_jsonExtensionData` is empty or null; otherwise equal objects could hash differently. The same pattern appears in the other model classes, and I will update them together. Tests should cover three cases:
- two instances built from the same JSON with an extra property are Equal and share a hash code;
- differing extra values make the instances unequal;
- instances with no extras still compare equal.